When a workflow element is retried, the children its restarted work creates do not reliably attach to that element, so the retry's outcome is not tracked on it. Retried work should report to the element being retried, and whatever parent was active before should remain active afterwards.

Right now the retry path restores the parent for new children to parentTemp, increments ProcessingInfo.RetryCount, sets Success to true and then calls StartWork. Nothing makes this element the parent for new children during that call, even though the comment says the restarted work attaches its children here. As a result, children created by StartWork attach to whatever parent happens to be current. Their failures then cannot clear this element's Success, and its child-processing hooks do not see them.

I will set this element as the parent just around StartWork, keep the value that SetWorkflowParentForNewChildren returns, and restore it in a finally block. I prefer this to simply setting the parent to this element and leaving it there: that would leak the parent to unrelated work created later. Using try/finally matches the parentTemp handling just above and also covers the case where StartWork throws.

A related fix elsewhere makes a failed group resume its awaiter when AwaitProcessing has the Failed flag, rather than the Success flag.

Tests should pin down three things. Children created during a retry attach to the retried element. The previous parent is current again after the retry, including when StartWork throws. A failed group resumes its awaiter under the Failed flag.